When the sync window is hidden or its handle is gone before a failing sync finishes, closing the window from the sync thread throws and takes the whole program down. A failed sync should only mark the result as failed and close the window, without ending the application.

Today the sync runs `InitProject` on a background thread. When it returns non-zero, the thread sets `returns` to "1" and calls `this.Invoke(new Action(this.Close))`. `Invoke` needs the form's window handle. If the window has been hidden while a message box such as 核算项目同步成功！ holds the sync, that handle is gone by the time the sync ends. `Invoke` then throws on the worker thread, and nothing catches it there, so the process ends.

Checking `IsHandleCreated` first would still race with the handle going away, and `BeginInvoke` has the same need for a handle. Instead I capture `SynchronizationContext.Current` on the UI thread before the thread starts, then `Post` the close through it. That needs no handle, and `Close` on a window that is already gone does no harm. This relies on the method running on the UI thread; otherwise the context would probably be null, so that is worth confirming. `SetProgressBar` probably uses `Invoke` in the same way and needs a look too.

A test should hide the window while the message box is up, dismiss the box, pump messages, and then assert that `returns` is "1" and the form is disposed.